In the FOLDERUP handling, the string that builds the parent breadcrumb path is named `strArray`, even though it holds a joined path string and not an array. The name misleads readers. It should be renamed to say what it holds. The navigation behaviour must stay exactly as it is. This is part of a wider naming cleanup across the user controls.

When the event is FOLDERUP, the code splits `mstrBreadCrumbFolder` on the "<_/_>" separator into `strFolderIds`. It then concatenates every segment up to index Length − 2, exclusive, and appends the separator after each one. The result goes back into `mstrBreadCrumbFolder`. The accumulator is called `strArray`, which suggests a collection, but it is really the folder path one level up. I'll rename it to `strFolderPath`. That is a local, scope-only rename, so the logic, the loop bound and the separator do not change.

I could rewrite the loop with string.Join or a StringBuilder, but that risks subtly changing the trailing-separator and bound behaviour, and this change is purely about naming. The sibling controls get similar renames (`breadCrmbVal`, `IsFound`, `l_lstBoxITem`), so I'll keep this one consistent with them. A test would only need to confirm that FOLDERUP still produces the same breadcrumb string as before for typical paths.